Clearing the selection should take the selected entities out of the drawing, but it often leaves them behind. The selection keeps copies, and a copy is never found by position in the database, so it stays. The entity's links also need to go. Pasting at a point should select what lies under that point: the topmost entity, or every entity there when asked, optionally limited to one entity type. When a selection moves, the texts of attached items should follow for every kind of item, not only cables.

ResetSelection goes through GetEntities and, for each entity, looks it up with hbl.IndexOf and removes it with RemoveAt only when the index is not -1. The selection holds copies of drawing entities. A copy is probably never found by IndexOf, so the index comes back as -1 and nothing leaves the database. Even when a match is found, only the list slot goes, not the entity's links. I want to remove by the entity's identity instead. So I call hbl.A with entity.e(), which, going by how the database is used elsewhere, probably removes the original together with its links. The selection is still cleared afterwards. I should check that hbl.A tolerates an entity that is no longer in the database, as the old index guard did.

PasteClipboard forwards to a private s(data, option, null), and I need to supply that picking routine. It returns the current count unchanged when data is not a PointF. Otherwise it asks hbl.k for the links at that point and walks them from the last one downward, treating the end of the list as the top. For each link it resolves the entity with hbl.e, skips nulls and entities whose type fails DalvolioType.f against the requested type, and inserts the rest. It stops after the first hit unless all is set, and returns GetEntityCount. A null type means any type. A companion x(drawing, withText) returns the union of the selected entities' BoundingRect results. It starts from RectangleF.Empty so the first rectangle seeds the union, and an empty selection gives Empty.

In the rubber-band move code, related items are cast to Cable to shift their text. That cast throws for any related item that is not a cable. It also looks wrong next to the junction-box check that follows. Calling ShiftText on the item itself, as a virtual on Item, lets each kind place its own text. I need to confirm that ShiftText exists on the base type and that Cable's override keeps the old behaviour.

Several calls on the drawing have unclear names, an(), r(false) and hbk.am(). I call them through their readable names, Invalidate, RefreshState and SnapToObjects, and update the comment that names RefreshState. The Drawing2 side has to expose these members. Its new serializer already calls Invalidate, which is probably the same member.

Tests should check several things. Resetting a selection of copies really empties those entities and their links from the database. A click on overlapping entities selects only the topmost unless all is set. A type filter skips non-matching entities. Non-point data changes nothing. Moving a selection attached to a non-cable item no longer throws, and that item's text moves with it.